In the co-authoring command wrappers (unlock, check-in, open and worklist), the local variable holding the inner command is called cmdHistory, though none of them runs a history command. This misleads readers. Each variable should be named for the command it actually holds, with behaviour unchanged.

In this unlock wrapper, I create a WCoAuthorUnlockCmd and store it in a local called cmdHistory. I set IsUIVisible to false, copy Options and call Initialize with wcontextItems2. After that I add the keys and call Execute. The recent-files entry is dropped only when Execute returns IWCMDRC_OK. The name cmdHistory says nothing about unlocking, so a reader can easily think the wrong command runs. The same name shows up in the check-in, open and worklist wrappers, so I rename it in each one: cmdUnlock, cmdCheckin, cmdOpen and cmdWorklist.

This is a rename only. I leave the order of the calls exactly as it is. That includes the open wrapper setting Options after Initialize, which its own comment mentions. Every use inside each method has to change, including the Execute checks. The local is not visible outside its method, so nothing else depends on it. A compile plus the existing behaviour tests should be enough. There is no new behaviour that needs pinning down.